When an operator's name includes a suffix such as "Jr", the suffix does not survive a save. It is neither stored with the operator record nor shown in the name box when the configuration form is reopened. A later Update then quietly drops it. The suffix should be saved as its own part of the name, separate from the last name, and it should appear again in the name box, so the entry round-trips intact.

Today the operator test enters "John Q Public" and checks callsign, first name, middle initial, last name, address and coordinates. After reopening, it checks the address and latitude boxes but not the name. The operator has an OperatorSuffix field. However, WriteOperatorToDatabase leaves it out of both the INSERT and UPDATE column lists, and the form builds tbName from first, middle and last name only. A suffix is therefore lost both on the way into the database and on the way back to the screen. I keep the suffix as a separate field rather than folding it into the last name, because the lookup already treats it separately. The form should show it the way the lookup does, so that pressing Update keeps it.

On the write side, the placeholders are positional. Whatever I add to the column lists has to line up exactly with the AddWithValue order, and the placeholder count has to grow to match. The form should append the suffix only when it is non-empty, so that names without one get no trailing space. The test should enter "John Q Public Jr" and expect the stored record to hold "Public" as the last name and "Jr" as the suffix. This probably relies on the existing name parsing to split it that way. After reopening, the test should check that tbName reads "John Q Public Jr" again, which pins down the full round trip.